Selecting a device in DeviceList, by port name or by friendly name, throws when the device list source returns no list at all. Matching by friendly name also throws when any printer lacks a friendly name. In both cases nothing should be selected, or the unnamed printer should simply not match.

Today both selection paths guard only on _ecd being non-null. They then take GetDeviceList() as a Hashtable and use it. If an injected IEnumerateClientDeviceList returns null, the lookup fails. In the friendly-name path, each device's FriendlyName is lowercased before comparing, so a device whose name is null throws. One way to get such a device is a registry printer entry whose Name value is not a string. I'll extend both guards to also require a non-null GetDeviceList(), so a missing list leaves SelectedDevice null. I'll also treat a null FriendlyName as empty before lowercasing, so it matches no real name. I prefer this to skipping such devices explicitly because it is a smaller change with the same result.

Elsewhere, the device type's GetHashCode also throws on a null friendly or model name, so it needs the same null-as-empty treatment. Tests should cover two things. An injected source returning null should give a null SelectedDevice for both constructors. A printer with a non-string Name should not stop "office lj" from selecting USB001.